In the result popup's favor display, the gray color used for locked description labels sits in a variable named as if it were a shop color. That name misleads anyone reading or changing the code. The variable should be named for what it means: a disabled state.

InitResultPopupFavor builds two colors. One is originColor, plain white. The other is a 0.5 gray held in a variable called shopColor. In the loop over the description entries, the else branch calls Disable on ResultFavHeartAniDesc[i] and paints ResultLabelDesc[i] with that gray. So the gray only ever marks a label whose heart is disabled. Nothing about the shop is involved. The name probably survives from copied code, and it makes a reader think there is a shop tie-in that does not exist.

I am renaming the local to disabledColor and updating the one place that uses it. The value stays the same, so nothing changes at runtime. I am keeping it as a local for now and not lifting it into a shared constant, because that would be a separate decision. I still need to check whether other panels carry a similarly misnamed gray.